After a level is won, tapping Assemble on the win screen does not take the player to repairing the gun the level's part belongs to. The battle and the result view should be torn down, and the game should enter the gun state with that gun loaded (level 1's part 10001 belongs to gun 10, the M1911). This way winning leads straight into repair.

Right now the win view's EnterGunAssembleScene only sends NoticeConst.LOAD_GUN_ASSEMBLY_SCENE. The pre-battle state registers listeners for going home and for entering battle, but nothing handles that notice there. So the state machine never moves to GameState.Gun, the battle is not disposed, and the win view stays open. I'll handle the notice in that state the same way RequireBackHome handles going home. I look up the level's gun_part_id in GunAssembleConfigAccessor to get its gun_id. I send LevelEvent.s_GunSelect with a GunEnterData, the same way Home hands a gun to GunState, then change state and dispose the battle. I don't want a separate scene-load path, because reusing GunState's existing entry keeps one way into repair. The win view also has to close itself before sending the notice, or it lingers over the gun scene. If a level's part id had no config entry, the lookup would probably fail, so that mapping is worth checking.

The test should win level 1 and tap Button_Assemble. It then waits for a WeaponController and asserts four things: the current state is GameState.Gun, the weapon sits under Gun_M1911(Clone), the battle is null, and BattleResultViewWin is gone.